The deadline anchor auxiliary report does not pick up the right data. It looks up its custom report configuration under a report type that no longer matches the other critical load path reports. It also keeps only forms in review or approved, not the completed and passed forms that inspections actually produce. The report should load its own options and include completed and passing forms.

Right now the auxiliary report resolves its options by turning CriticalLoadPathReportType.DeadlineAnchorAuxiliary into a code, calling GetByCode, and taking First() of the result. If nothing is stored under that code, First() throws before any form search runs. The critical load path report types are being moved to names ending in "Report", as the main deadline anchor, traveling block and top drive services are already doing. So this service has to use DeadlineAnchorAuxiliaryReport, both so it keeps compiling and so the code it builds matches what the tenant's custom report is stored under. I keep the lookup itself as it is and only change which member it passes. The dispatcher that switches on customReportType already compares against DeadlineAnchorAuxiliaryReport, so the two stay consistent.

The second problem is the status filter. It keeps InReview or Approved forms, which probably no longer match how these forms are finished. That would leave reportData empty, marked as no data, even when inspections exist. I'm switching it to Completed or Pass, the same pair the main deadline anchor report uses, so both halves of the deadline anchor report agree. Any other uses of the old enum names or statuses still need a look. A test should check that options are fetched with the auxiliary report code, and that only Completed and Pass forms reach ConvertToReportData while InReview and Approved forms are dropped.